The test setup that mimics the application's startup decides whether the platform is still unset on the calling thread and only then hops to the UI thread to create it. That check can race, so a second PlatformManager and DeviceController can be created and replace the first. Initialization should happen exactly once.

Right now the setup reads Platform.Manager on whatever thread the test runs on. If it sees null, it posts a block to Looper.MainLooper through Send, and that block creates a PlatformManager and a new DeviceController. The check and the assignment run on different threads. If two callers, or the app itself on the UI thread, get past the null check before either block runs, both blocks run. The second one then replaces Platform.Manager and DeviceController.Instance, leaving a stray controller whose loop keeps going on the UI thread.

I am moving the null check inside the block that goes to the main looper. That way the check and the assignment both run on the UI thread and are serialized there, the same way WirelessOneApplication.OnCreate would do it. The cost is that every call now sends to the UI thread, even when the platform is already set. That is a cheap round trip in setup code. I will also update the comment to say the controller's loop continues on the UI thread. I am writing Android.OS.Looper fully qualified and dropping the Android.OS import, probably to avoid a name clash. A test should call the setup more than once, ideally from several threads, and assert that DeviceController.Instance stays the same object.